Several classes have their XML doc comments split or placed after attributes. GunStats has two summary blocks on either side of its Serializable attribute, and the note about bounces sits inside GunMovement instead of on the class. Tooltips and generated docs then show incomplete or misplaced text. Each class should have one summary, directly above its attributes.

Right now GunStats has a summary above [System.Serializable] covering coolDown and deflectionAngle. A second summary, with the one-line description, sits between that attribute and the class. For GunMovement and Gun, the attribute comes before the summary. GunMovement's explanation of bounces is also attached to the speed field rather than to the class. When a doc comment is separated from its declaration by an attribute, or two summaries stack up, the compiler and IDEs probably drop or mis-associate the text. That could also produce doc warnings. My fix is to merge each pair into a single summary with the short description first. Each summary then goes right above its attributes, so the order is comment, attribute, class.

The bounces note moves into the GunMovement summary instead of getting its own comment on the bounces field. That keeps the field list tidy. None of this changes behaviour or serialized data. The same pattern needs fixing in LaserSight, which has a split summary around RequireComponent. In LevelEditor, [HideInInspector] sits on the Tiles property and on the Awake method. I expect that attribute has no effect on either, so I'll remove it there. The only check worth doing is that the project still compiles and the inspector fields still serialize as before.